When a method here writes several rows in one transaction, any null value makes the write fail. Npgsql rejects a bare null parameter. The in-transaction helper should behave like Sql.Execute and store a null argument as SQL NULL, so optional fields can be saved.

Inside the transaction block, the local helper Executa builds an NpgsqlCommand on the open connection and transaction. It binds each argument as @p0, @p1 and so on through AddWithValue, passing the value exactly as given. When a caller supplies a C# null for a column that has no value, Npgsql refuses it, because it wants DBNull.Value. ExecuteNonQuery then throws, and the whole transaction goes down with it. Sql.Execute is probably already handling this, so the local helper is the odd one out.

The smallest fix is to coalesce each value to DBNull.Value as it is bound. I don't want callers converting nulls themselves, because that scatters the rule across every call site. A short comment will note that Executa mirrors Sql.Execute. A test should run a write with a null argument through this transaction path and check two things: the column ends up NULL, and non-null values still bind in order.